The main window still calls the first-run guide and the pending desktop-navigation gate with arguments from their older shapes. Both were reworked, so these call sites need to match the current APIs and keep their behaviour: guide shown on first run and on upgrade, navigation held while a dialog is open.

Today both places that open the first-run guide pass a focusOverviewAction flag to FirstRunGuideDialog.ShowAsync. The startup path passes true with the resolved audience, and the upgrade path passes false with FirstRunAudience.Upgrade. That flag is going away, so whatever focus handling it drove probably lives inside the dialog or is decided from the audience. I will check that before relying on it. I simply drop the argument and leave the rest alone. That includes the _v2GuidePending update that reads FirstRunGuideDialog.Seen afterwards, and the initialExperienceSettled flag.

The deferred navigation call to _desktopNavigation.Take currently passes initialExperienceComplete, isClosing, closePending, isCurrentWindow and dialogOpen. The new signature takes ownerReady, transitioning, fullscreen, compact and modal. These are not renamed one for one. I pass ownerReady true, everything else false, and modal from DialogHelper.IsDialogOpen. I still need to confirm what fullscreen and compact mean inside Take, so that false is right here. A test should pin down that Take returns null while a dialog is open and gives the destination once it closes.